The base class keeps the current database type in a protected field whose name, BBAABAAA566, says nothing about what it holds. Every dialect check, including the nested chains that build the tItem UPDATE statements, the adapter setup and the connection-closing routine, reads as a comparison against an opaque token, and the doc comments repeat that token. Reviewers have to look up the declaration to follow any of it. The field should have a descriptive name everywhere it is used and mentioned, with no change at all to the SQL produced or to connection handling.

The base class in ZalveRo.Utility declares a protected DatabaseType field, BBAABAAA566, initialised to DatabaseType.Unknown. Its doc comment says it selects which connection CloseConnection acts on. Derived code reads it all over the place. BBABBBBB1055 walks an else-if chain over it to close the SQL Server, MySQL, Oracle or Quavono connection when it is open. CreateBasicUpdateItemAdapters builds the one update adapter that matches it, and another routine builds the matching vReferenceAttributes adapter, though only its SQL Server, MySQL and Access branches reuse one already built. In this file, AABBBBBA8128 builds a single UPDATE on tItem for ABAABBBB4271 in the matching dialect for the Name, Parent or Stereotype case. Each case is a nested chain that tests the field against SQL Server, MySQL, Access, PostgreSQL, Ingres, Informix, Oracle, Sybase, SQLite and Quavono in turn.

Nothing is wrong with the behaviour. The problem is that the name is unclear. Each line reads "isDatabase = BBAABAAA566 == DatabaseType.Oracle", so the reader has to already know what the token means. The summary and the inline comment in AABBBBBA8128 also refer to "the current database type BBAABAAA566", which only restates the confusion. I want every use to name the field after what it is, so I am renaming it to theDatabaseType. That fits the naming of its sibling field theSendInstruction in the same declaration block.

I considered two alternatives. One is to add a descriptively named property over the old field. The other is to keep an alias marked obsolete. Both leave the opaque name in the code and give two names for one value, which is worse than either name alone. I also thought about turning the deeply nested if/else chains into a switch while I am in here. That would touch the SQL-building logic and make it harder to confirm that nothing changed, so I am keeping the rename purely mechanical. Every comparison keeps its operator, its enum member and its position in the chain.

The rename has to reach every reference, and it has several. There is the declaration and the closing routine in the base class, the adapter builders, and every branch of the three UpdateDetail cases here. The doc comments that name the field need rewording too: the summary of AABBBBBA8128, the "Stays empty when…" comment about sqlText, and the BBABBBBB1055 summary. The field is protected, so other derived classes probably read it as well. I still need to search the whole solution, including any code that assigns it when a connection is opened, since an assignment left under the old name would stop the build. It also needs a look for any string-based access, such as reflection or serialisation, that the compiler would not catch.

For edge cases, the Unknown value must behave exactly as before. sqlText stays empty in AABBBBBA8128 when the instruction is Unknown or no database type matches. The closing routine still falls through every branch and does nothing. The default initialiser stays DatabaseType.Unknown. Because the field is protected, any code outside the solution that derives from this class will break at compile time. I should check whether that exists, but it is a clear failure rather than a silent one.

A test should pin down that the output is unchanged. For each database type and each of Name, Parent and Stereotype, the generated sqlText should match what it was before. That covers the Access brackets, the PostgreSQL and Oracle quoted mixed-case identifiers, MySQL's backslash doubling and each timestamp expression. A test should also confirm that Unknown yields an empty statement and that the closing routine leaves connections alone under Unknown. A clean build of the whole solution is the main check that no reference was missed.